There is no way today to register a callback that receives each data set's loading figures from the large data manager. The class already holds a slot for such a callback, but nothing sets it. Callers need to register one, with an integer of user data, and remove it again by passing null. Separately, managers written in .NET need to be recognised as fully written in .NET.

SoLDMGlobalResourceParameters declares a static monitoringCB next to m_loadCallback, but nothing assigns it or tells the native side. I am adding a public static setter. It follows the same guard as the other static members: it throws if classInitialized is false. It then stores the delegate in the static field and calls the native setMonitoringCB with a flag (1 when a callback is given, 0 for null) and the userData. Only a flag crosses to the native side, so the native code probably calls a fixed trampoline that reads the managed field. Keeping the delegate in that static field also keeps it alive while native code may still call it. The edge cases are null, which must send 0 and clear the field, and replacing an existing callback.

SoLDMLargeDataManagement already has the cached m_isFullyWrittenInDotNet, but it lacks the _get_IsFullyWrittenInDotNet_Impl that the lazy getter presumably calls. SoElement is gaining the same helper. I make it return IsDerivedFromExternal, so a manager subclassed outside the toolkit counts as written in .NET.

I also move the usings inside namespace IXLAVIK.LDM. This changes name lookup a little, so references to types that other files move out of IXLAVIK.Inventor.Base still need checking. A test should check that setting a callback stores it and sends flag 1 with the given userData, and that null sends 0.